Several app test classes each carry their own private copy of the same phone helpers. One starts a phone against a given data folder, and another signs a user in. Keeping these copies in step is error-prone. I'd like one shared definition that every test class uses, while each test keeps behaving exactly as it does now.

SessionAndErrorTests has a private static StartPhone. It sets INSPECTR_DATA_DIR to the data directory and then calls Phone.Start(). OrderJobsTests and SignInJobsTests hold the same method. SignInJobsTests and another test class also each define an identical SignIn that waits for #LoginButton, types the username and password, taps LoginButton, waits for "Enable Biometrics" and answers the prompt. These are plain duplicates, and any change to the sign-in flow or to the environment variable name would have to be made in every copy.

I'll move both helpers into a public static class, Phones, in the file that already holds ApiServerFixture. That file gets a using for AndroidHost so it can reach Phone. Each test file then imports it with `using static InspectR.Tests.Phones`, so the existing call sites like StartPhone(dir) compile without edits. I prefer this to a shared base class because the test classes already get their fixtures through the constructor, and a base class would add coupling for no benefit. The helper bodies stay exactly as they are, so the existing tests should pass unchanged.